Members who stop polling stay marked online for as long as the server runs. Their IsLogin stays true and they still show in the online list. Someone who has been inactive for more than 20 minutes should drop offline the next time anyone else waits for messages, so the online list matches reality.

Right now Active, in the message center, only stamps the calling member's LastActiveTime with DateTime.Now, sets IsLogin to true and stores the async result. Nothing ever revisits the other members, so a member whose last activity is long past stays online. There is a CheckOnlineMember helper that takes a minute threshold. I want to call it with 20 at the start of Active rather than add a timer. That way every incoming wait sweeps out stale members, with no background thread to manage. Running the sweep before the caller's own timestamp is refreshed keeps the order simple. I probably need to confirm what CheckOnlineMember clears: IsLogin, the pending entry in _members, and the "new user" slot.

The test should have x begin a wait, then backdate x's LastActiveTime to 21 minutes ago, then have y begin. After that, x must be logged out and absent from GetOnlineMember, y must be present, and DataSource.GetNewUser must return x again.